The XML we build for save/update calls writes CreatedOn and LastUpdatedOn using the current thread's culture. On servers or user sessions with a non-English culture, the AM/PM marker comes out localized or empty, so the timestamp can be ambiguous or fail to parse downstream. These audit timestamps should read the same no matter what culture the process runs under.

Right now each business-logic class builds its XML by hand and formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That makes DateTime use the current culture. The "tt" designator is the part that varies. Some cultures give a different AM/PM string, and others give an empty one. Once the marker is gone, the 12-hour "hh" can't tell 02:05 from 14:05. One of the comments even admits the marker text depends on the thread culture. The time separators are probably affected too, since in a custom format "-" is literal and ":" and "/" are not. Passing CultureInfo.InvariantCulture fixes the output to "AM"/"PM" everywhere.

I'm keeping the existing 12-hour "tt" pattern instead of moving to a 24-hour or round-trip "o" format. Whatever consumes this XML, most likely a stored procedure, probably parses exactly this shape, and changing the format would widen the change. Here that means adding the System.Globalization using and the provider on both timestamp lines. The same pattern is repeated across many sibling classes, so each one needs the same fix, and I should search the project for the remaining "hh:mm:ss tt" calls. The null branches still write empty elements, and I'm leaving them alone. A test should set CurrentCulture to a culture whose AM/PM designators differ from English, format 14:05:09 on 3 March 2021, and check the result is "2021-03-03 02:05:09 PM".